The guild details window shows only the generic "Guild portal" text in its portal field, and the portal state comes from whichever member last read the guild. Users want the guild's real portal progress, meaning the current level and total monsters, taken from the guild's own answer when it reports one.

Today Guild.Portal is a plain property, and the JSON parsing in the guild never touches it. The Account code that loads the guild always overwrites it with that account's GuildPortal, so its value depends on which member read the guild last. FrmGuildDetails then calls Portal.ToString(), which returns only the resource name, so the label carries no progress at all. The guild data can include a "portal" object with "monster" and "monsters". I parse it there into a new GuildPortal, setting Level, Monsters, and isCompleted when monster is at least monsters.

Account must stop clobbering that value. It should fall back to the member's portal only when Monsters is 0, as it is when the guild answer had no portal object. The label becomes "level / monsters", dropping the " / monsters" part when Monsters is 0, with the current monster's name in parentheses when one is set. Missing fields default to 0. The existing details test should now expect "6 / 50" for its fixture instead of "Guild portal".